Several local names in the note movement code read badly and mislead anyone working on the timing logic. The current music time is held in a variable named like a delta. The shortfall topped up from OffsetTime is called "speed". The collide effect position is abbreviated to "efft". Other files have the same problem: the Android sound pool plugin object is called an activity, the selected achievement icon is called "next", and the loading-screen points are named for the wrong coordinate spaces. The names should say what the values actually are, so the frame-time compensation is easier to follow and review. Behaviour must not change.

In the note's per-frame update, the value read from gameController.getCurrentPlayTime() goes into a local called dt. That value is an absolute music time, not a delta. It is stored into lastMusicTime at the end and subtracted from to get curDeltaTime. Naming it dt suggests it is already the step, which makes the compensation logic harder to read. I'll call it curMusicTime so it pairs with lastMusicTime. In the small-step branch, the value oneFrameTime minus curDeltaTime is named speed. It is really the amount needed to raise the step to one full frame, and that amount is paid from OffsetTime. missingTime says exactly that. The collide effect's efftPos is just a misspelling and becomes effectPos.

I'm only renaming locals, so I'm not touching the arithmetic, the branch conditions or the OffsetTime/TotalDeltaTime bookkeeping. Every use of each local has to be renamed together. That means the comparison and the subtraction for missingTime, and the subtraction that gives curDeltaTime and the final assignment to lastMusicTime for curMusicTime. Otherwise it won't compile, or worse, it will pick up a stale name. I'm leaving fields like OffsetTime and TotalDeltaTime alone because other code may reference them, and that still needs a look before any field rename.

The same clean-up applies elsewhere. The sound pool plugin object is an instance of the plugin class, not an activity, so soundPoolPlugin fits in both the menu and loading controllers. NextIcon in the achievement UI tracks the currently selected icon. The loading text projection produces a screen point and then a local point. Since behaviour should be identical, the check is that notes still move and settle the same when music time stalls or steps backwards, and that the collide effects land at the same positions.